The dependant-birthday save routine in frmNkyShainFuyoInfo reads the employee's birthday input mode through ShainInfoInfo.Item(0). This form probably does not build, or at least does not match how the first employee row is read in the other files being tidied along with it. I want the first row read by plain indexing, so the form compiles and reads the same way as its neighbours. Birthday validation and saving must behave exactly as they do now, in both Japanese-era and Christian-era input modes.

The loop over the dependant rows of shtFuyoSha checks BirthdayInputKbn on the first ShainInfoInfo row in four places. The first is the era-year check. When the mode is not Christian-era, the era column at position 7 is 0 or more, the year at position 8 is above 0, and checkYear on era+1 against nowYear fails, it moves the active cell to Position(8, i + 1), sets elDateErrFlag and focuses the sheet. The second is the all-fields-positive test that decides whether a birthday gets stored. The third and fourth pick between ChristianEraCheckDate and the era-to-date conversion. Each of them reaches the row as ShainInfoInfo.Item(0).

ShainInfoInfo probably returns an array of rows. A VB array exposes Item only through its explicit IList implementation, so calling .Item(0) on it is probably the reason this does not compile. The other files are moving the same way. A With block's .Item(i) becomes NkyKyuyoLayoutRowAll(i), get_NkyRyoritsuInfo("8", "0") becomes the parameterized property NkyRyoritsuInfo("8", "0"), and NkyShainToukyuRireki2Info becomes a Default Friend property. Plain indexing with ShainInfoInfo(0) works whether the property returns an array or a collection with a default Item. That makes it the least fragile choice. I do not want to add a local variable, a new helper, or a cast to IList. Any of those would widen the edit beyond the four reads, and none of them would match what the sibling files do.

This is purely about syntax. Every condition keeps its comparisons as they are: 0 <= on the era column, 0 < on year, month and day, and = False on BirthdayInputKbn. The OrElse grouping in the storage test also stays as it is, so in Christian-era mode the era column is still not consulted. If ShainInfoInfo is empty, indexing 0 throws just as .Item(0) would, so no guard is needed here. The early-return behaviour also stays the same: rows before i are already written and the later rows are left alone.

I should still look at the rest of this form, and at any other partial class of frmNkyShainFuyoInfo, for more ShainInfoInfo.Item or get_ style accesses. A mix of forms left behind would keep the build broken.

A test should cover both input modes. In era mode, a row with era 0 or more, a year above 0 and a failing checkYear should set elDateErrFlag, make the save return False, and put the active position on column 8 of the next row. A valid era row should be converted and stored. In Christian-era mode, an invalid date should be rejected through ChristianEraCheckDate whatever is in the era column, and a row with a zero month or day should be stored as DBNull.